When the list dialog is recreated, for example after a rotation, it highlights the wrong entry if the user never tapped an item. It should highlight the last tapped code, or else the code originally passed in. Today that initial highlight is lost after recreation.

On restore, msListDialogDisplayText is read from the "SelectedTextValue" key. The save routine writes "SelectedText" and "SelectedTextValue", and no key holds the display text. If the user tapped an item, msSelectedTextValue holds that code and the highlight survives. If nothing was tapped, msSelectedTextValue is probably empty, so the code first passed in through msListDialogDisplayText is replaced by an empty string and nothing is highlighted.

I want a dedicated "ListDialogDisplayText" key so the restore reads what was meant to be highlighted. When saving, I store msSelectedTextValue if it is not string.Empty, and otherwise the existing msListDialogDisplayText. Saving msListDialogDisplayText on its own would lose a tap, unless a tap also updates it, which still needs checking. The empty check is an exact comparison with string.Empty, so a null msSelectedTextValue would be saved as null rather than falling back. A test should rotate once with no tap and once after a tap, and check that each time the highlighted code matches the expected one.